On the home grid, tapping a story's newest-chapter button does not open that chapter with its pages, so the chapter reader shows nothing useful. The button should open the latest chapter and list all its page images. Users rely on it to jump straight to new releases.

The helper builds each story model from an XML node. It reads StoryImage, StoryTitleLastChap, NameKLastChap, StoryView and StoryUpdateTime, using string.Empty when an element is missing, except for StoryUpdateTime, which falls back to DateTime.Now. It never reads the last chapter's id, so the model has only the chapter's title and name to go on. The newest-chapter button probably needs that id to ask for the chapter's pages and build the image URLs, which end in the chapter id followed by the page number and ".png". Without it, the list cannot be filled. The fix is to read a LastChapterId element the same way as its neighbours and store it on the model. The model class probably needs that property too, and that still needs checking. I will not try to rebuild the id from the chapter name.

A missing element falls back to an empty string, as the other text fields do. The click handler still needs a look to confirm that it passes this id on and handles an empty one. The test should set five pages on the second-newest story's last chapter and click its button. It then checks that the list has five rows and that the last image URL ends with that chapter's id plus "/5.png". It also checks that pressing Back returns to HomeActivity with no crashes.